The tile update code in Number is harder to read than it should be. The digit sprite lookup goes through a one-letter temporary for the sprite set that is mis-indented and reads like a leftover. The places that spawn contact markers and the floating score label cast the spawned object to GameObject, which is probably redundant. Please tidy these spots so the intent is obvious at a glance. Behaviour must stay exactly the same: the same sprites for single and two-digit values in every sprite set, and the same contact markers and score labels.

When a tile's value is set, the code raises gameManager.MaxNumber if needed. It then copies gameManager.SpriteSwitch into a local called o1, at an indentation that does not match its block. That local picks the sprite set. Each set is 10 entries wide, so the index is o1 * 10 plus the digit. This covers the single renderer for ID below 10, the tens and units renderers for larger values, and the diagnostic print in the catch block. The name o1 says nothing, and the stray indentation makes it look like leftover debug code. Reading gameManager.SpriteSwitch directly at each use states the "set times ten plus digit" rule plainly. The comment just above already names SpriteSwitch, so the code will match it.

I also considered keeping a local and giving it a clear name. But SpriteSwitch is read once in the one-digit branch and twice in the two-digit branch, plus once in the error print, so a temporary adds little. The one thing I need to confirm is that reading it several times gives the same value as reading it once. Nothing between the reads in this method writes it, and the code runs on Unity's main thread. I still need to check whether SpriteSwitch is a plain field or a property with side effects. If it is a property that computes or changes something, the inline form would not be equivalent.

The second cleanup is in FindSame-style contact spawning and in the scoring path. There, Instantiate(ContactPerfab[0], ...), Instantiate(ContactPerfab[1], ...) and Instantiate(ScoreUI, ...) are followed by "as GameObject". If ContactPerfab and ScoreUI are declared as GameObject, the generic Instantiate already returns GameObject, so the cast does nothing and can go. I need to check those declarations. If either one is typed as Object, dropping the cast would fail to compile. In that case the fix would be to retype the field, not to keep the cast.

Edge cases come mostly from indexing. For ID below 10, an index outside the sprites array is caught by the existing try/catch. That still prints the sprite set and the ID, now read straight from gameManager. The two-digit path has no such guard, and I am leaving its behaviour alone. The contact setup is unchanged: parenting, the Contact id of 1 or 2, and copying the background colour from _spriterender[0]. The score label is still parented under the Canvas and placed at -256 + x * 128 and -256 + y * 128.

A check should set SpriteSwitch to several values and confirm the chosen sprite for a one-digit value and for a two-digit value. Both renderers must show sprites[SpriteSwitch * 10 + digit]. It should also confirm that merging neighbours still spawns contact objects with the correct id and colour. Finally, a scored merge should still produce a score label under the Canvas at the expected anchored position.